The per-application aggregation code that builds the final analysis is noisier than it needs to be. It assigns the result through a short local alias, wraps conditional expressions in explicit nullable casts that add nothing, and in the foreground-time accumulation it checks a focus duration with a pattern and then reads the nullable property again instead of using the matched value. I'd like this tidied so it reads directly and consistently, with no change in behaviour: the same CPU, memory, I/O, running-time and foreground-time values should come out for the same samples.

Right now GenerateResult copies Result into a local called cr and fills every field through it: the CPU utilisation (null when TotalSampleTime is not positive, else the CPU/sample ratio capped at 1 and scaled to 100), the three memory averages, disk and network I/O sums defaulted to 0, and finally RunningTimeInSeconds before returning cr. The alias adds a second name for the same object and makes the reader check that they really are the same. The ternaries cast their non-null branch to float? or ulong? so the conditional has a type, and the foreground accumulator matches TotalOnFocusDurationInSeconds as float seconds and > 0 but then adds the original nullable property rather than seconds.

I plan to write to Result directly and return it, drop the explicit nullable casts, and add the pattern variable in the foreground path. The casts can go because the conditionals are target-typed: one is assigned to the float? CpuUtilizationPercentage, the others are expression bodies of properties declared as ulong?. That needs C# 9, and the file already uses the "is float seconds and > 0" combinator, which is also C# 9, so the language version supports it. I'd rather remove the alias than rename it, since Result is already a clear name.

The main thing to confirm is that Result hands back the same reference on every access. If it is a field or auto-property holding a class instance, repeated access is equivalent to the alias. If it were a struct or a getter that builds a new object, dropping cr would lose writes, so I still need to look at its declaration. In the foreground path, seconds is the same value the pattern already proved is a positive float, so the sum is unchanged. Whether ForegroundTimeInSeconds is float or float? I still need to check, but adding a float works for either.

Tests should pin the existing outputs. CPU utilisation should be null when the summed sample time is zero or negative, and capped at 100 when CPU time exceeds sample time, as in the 1.2 example. The averages should be null with no samples, disk and network I/O should be 0 with no samples, and foreground time should ignore null, zero and negative focus durations while summing positive ones.